The refrigeration-machine plant mask in the project has no cold–heat coupling. Its data source supplies the plant list, the catalogue, the power carriers, the recooler and the commissioning year. It supplies nothing for the coupling, so the mask hides that group. Users therefore cannot turn on heat recovery, for example for an R744 machine feeding the heating circuit. They cannot see its preview or pick heat and cold targets, and nothing is saved. Projects whose schema has the coupling columns should show the coupling group and load its values with each plant. Incomplete targets should be rejected on check, and a save should keep the coupling with the plant.

Today the project data source builds the gifts dictionary for the plant dialog. The Anlagen entry maps each row from KaeltemaschineAnlageCtrl.Liste through KaeltemaschineAnlageDatenAus, which reads only the base fields. The check after the help-power and flow-temperature tests returns null, and the save returns null once it has written the recooler. The class summary says plainly that coupling gets no gift, so the mask hides it. The configuration path in the other partial file uses KaeltemaschineAnlageDatenAus the same way and passes no coupling either.

I want to keep this file from growing with the coupling logic. It needs the R744 preview, the grade default, the 5 K spread below the condenser flow, and reading and writing the target rows. I am putting all of that in a new partial of ProjektDatenquelle. This file then only needs four hooks. The summary changes to point to that partial.

The first hook is in the plant list. Each row goes through a reader that adds the coupling columns and targets to the result of KaeltemaschineAnlageDatenAus, so the mask shows stored values. The configuration builder does the same, so both paths return the same data. The second hook registers the Kopplung gift. I add it inside a helper, after the recooler block, and only when the coupling schema has both its plant and sink columns. That is the same approach the recooler already uses with its column check, and it lets the mask keep hiding the group on older databases. I considered registering it without a check and letting the dialog handle a missing schema. That would lead to writes against columns that do not exist.

The third hook is in the check. Once the existing tests pass, the final return hands the heat target, its demand type and the cold target to KaeltemaschineAnlageCtrl.KopplungszielePruefen instead of returning null. That function probably returns null when nothing is set or everything is consistent, and a message otherwise. The earlier checks still return first, so their messages keep priority. The fourth hook is in the save. Everything is written as before, and then the coupling is written last, with its result returned. A coupling write failure therefore reaches the user. The base columns are already written by then, which I accept because they are valid on their own. The doc comment on the save gets the phrase "danach die Kopplung".

Edge cases: the reader has to be harmless when the schema lacks the coupling columns, because the list calls it unconditionally. I need to confirm it bails out the same way the gift registration does. The stage from KonfigurationCtrl.AnlagenkopplungLesen with the value "AUS" maps to an empty stage. Without a heat target, or without a condenser maximum flow, the preview has no sink and shows only its message.

A test should create a project and an R744 catalogue machine and add a plant. It should then confirm that KreisprozessR744 is set and that the check passes. Without a heat target, the preview should return zero rows and the no-sink message. After setting the heating circuit, space cooling, 45 °C and a limit coefficient of 2.5, it should return rows at 10, 20 and 30 °C air inlet that match the core calculation. Saving should write Kopplung_Aktiv, the flow maximum, the limit and the target rows, and these should come back with the plant. Incomplete targets should be rejected.